Several scripts, including TeamSelectScreen, still depend on the Boo runtime's RuntimeServices helpers just to join strings for log messages and PlayerPrefs keys. We want these scripts to build their strings with ordinary C# and drop the Boo.Lang.Runtime dependency. Behaviour stays the same.

In TeamSelectScreen the only Boo usage is two Debug.Log calls. They pass " = " and p_flage_no through RuntimeServices.op_Addition after the team is stored in PlayerPrefs under "playerteam". One is in the branch that plays "player_out", the other in the branch that plays "player_outdown". p_flage_no is an int. So plain C# concatenation of a string and an int gives the same text, and Debug.Log accepts it. I replace both calls with the + operator and remove the using for Boo.Lang.Runtime. That import has no other use here.

I'm not writing a local helper. Native concatenation is clearer and removes the assembly dependency. FlagChooser and matchwith1 get the same treatment, including the PlayerPrefs key "player_win" + index. There string-then-int order matters, and left-to-right evaluation keeps it identical. Other scripts may still reference RuntimeServices and need a look before the Boo assembly can go. A quick check should confirm the log output and key names are unchanged.